When a new closing is added to an installation without an external cylinder, the position and position indicator it receives are chosen by whether its closing type is key-only. They should depend on whether the type is a group key, so group keys get the right kind of position.

In the branch where the installation has no external cylinder (bit 4 of AnlagenTyp unset), the new row gets its Spos and SposKennz from GetNextFreeSpos. The flag passed to it is whether the row's SchliessungsArtRow.Verwendung equals KeyOnly. That flag is probably meant to pick which kind of free position to hand out. The enum changes elsewhere now treat an electronic group as its keys, with ElektronikGruppe mapped to Key instead of Master, so the distinction that matters here is whether the type is a group key. I will compare Verwendung against Gruppenschluessel and change nothing else in that block.

I still need to check what GetNextFreeSpos does with the flag for each case. I also need to check whether key-only types relied on the old behaviour. A test should create rows for a group-key type and a key-only type on an installation without an external cylinder, then assert the Spos and indicator each one gets.